In this dialog the OK and Cancel buttons (btnOK, btnAnuluj) take whatever font they inherit, so they can look inconsistent with other buttons in the app. Buttons across the forms should render in the same regular Tahoma 8pt face, so the interface looks uniform and the captions fit the 20-pixel-high buttons.

Right now the designer code for btnOK and btnAnuluj sets DialogResult, Location, Name and Size, but never sets Font. Each button therefore uses the inherited font, which may be bold or a different size than intended. It probably depends on the form's font or the platform default. That makes these buttons differ from the rest of the UI, and on the narrow 111×20 buttons a larger or bold face risks clipping the caption. I'll pin the font explicitly in InitializeComponent with new Font("Tahoma", 8F, FontStyle.Regular) on each button. I'm not changing the form-level font, which could ripple into labels and text boxes.

The same fix belongs on the other forms' buttons: btnZamknij, btnScanner, btnModyfikacja and btnDopiszUjawniony get the identical line, so every button shares one face. Location, Size and DialogResult stay as they are. There's no real unit test for designer fonts. A check that instantiates the form and asserts each button's Font name, size and style would pin it down, along with a visual pass to confirm the captions still fit.